Several local variables around DBResult usage have unclear names, such as orch_value in the cat shortcut menu, RJ128 and obj in DBResult, and value/value2 in the serial code flow. These make the code hard to read. Rename them to describe what they hold, with no change in behaviour.

In HomeCatSelectShortCutMenu, the handler finds the entry whose "cat_id" matches selectCatId. It wraps that entry in a DBResult named orch_value and reads "cat_love_lv" and "house_cat_love_lv" from it to pass to houseCatToggle.SetCatStatus. The name orch_value tells a reader nothing, and it is unclear what it refers to. The object is simply the record of the selected cat, so currentCat fits, matching the existing current variable it wraps.

This is only a rename. The keys read, the argument order and the SetCatStatus call stay exactly the same. The same clean-up goes through related code: the decrypted buffer and looked-up values in DBResult, the nested result in getNestResult, and the success/message pair in SerialCodeMain. Each name must stay local, so nothing else in the file should reference orch_value. A test would only need to confirm the toggle still gets the same love levels for the selected cat.